The language-update loop and the Hindi text fixer are hard to read. The loop names its parsed line with a misspelled variable, and the Hindi helper uses names that say nothing about the character they handle. It also casts between `char` and `short` for no reason and reassigns its parameter before returning it. I want these spots cleaned up so the next person can see what they do, with no change in behaviour: the same language files are still downloaded and saved, and Hindi words still have the vowel sign I moved before the preceding character.

In the update coroutine, each online line is split on commas into `newlLangInfo`. Its first field is the language name and its second is the version. The name is used to find the matching local entry in `GUISettingss.langsVersions`, to build the download URL, and to build the file name written under `langspath`. The stray "l" is just a typo. I'll rename it to `newLangInfo` everywhere it appears in that loop: the length check, the `Array.Find` lambda, the version parse, the `WWW` URL and the `File.WriteAllBytes` path. Missing one would break the build, so all of them change together. Nothing else about the loop changes.

In `HindiFixer`, `ee` holds the Devanagari vowel sign I and `tartunovela` is the same character as a one-character string, used for `Contains`. What these names mean is unclear, so I'll call them `vowelSignI` and `vowelSignIText`. That shows they are one character in two forms. I'm keeping both rather than switching to a `char` overload of `Contains`, because that overload may not exist on the runtime this project targets.

The casts do nothing. `(short)tempBuff[j] == ee` promotes both sides to `int`, and U+093F is well below 0x8000, so comparing the chars directly gives the same result. `(char)(short)tempBuff[j-1]` round-trips in an unchecked context and yields the same char. Dropping the casts keeps the swap identical. Assigning the joined string back to `originalText` before returning it is also pointless, so I'll return `string.Join(" ", words)` directly.

One edge case stays as it is. A word that begins with the vowel sign reaches `tempBuff[j-1]` with `j` equal to 0. That will throw, and it needs its own look rather than being folded into a rename. A test should check that output is unchanged. A word such as consonant plus vowel sign I should come back with the sign first. Words without the sign, and their spacing, should pass through untouched. Version comparison should still download only when the online version is higher than the local one, which defaults to 1 when no local entry exists.